The chart drawing code for event marker labels refers to the batched text item, the shared font and the text alignment types by short names that say nothing about what they are. These types now live in the rendering definitions namespace under descriptive names, so this file no longer builds against them. The references need to point at the new locations and names. Labels should be collected, measured, clipped and drawn exactly as before, with no change to positions, sizes or alignment. Readers should be able to tell what each type is without looking it up.

Right now the event marker label path builds three lists of global::tavxd items: unclippedLabels, rangeClippedLabels with an initial capacity of 9, and graphClippedLabels. It then works out the graph clip from m_viewXY.rblup and the previous clip. The per-marker helper rbkam takes one of those lists by ref and returns early if X or Y is non-finite. Otherwise it positions the label, applying the flag offsets where they apply, and builds a tavxd from the marker, its title text, the anchor point, the font rbgjr, the colour, two alignments cast to tavvt, the angle and a ref to rbgwz. It measures the text into rbgxg and adds the item to the list. After that it measures again with a tavxo font scaled to 0.9 of rbgjr's rbegt, stores that size in rbgwz, and centres the background rectangle on the point rbjol returns.

The problem is only in the type names. The batched text item, the font wrapper, the alignment enum and, in other drawing code, the draw data bundle are now ElvaRo.RenderingDefinitions.BatchTextDrawItem, ElvaRo.RenderingDefinitions.SharedFont, ElvaRo.RenderingDefinitions.Alignment and ElvaRo.RenderingEngine.DrawData. The old global names tavxd, tavxo, tavvt and tawbn are unclear, and the first three are what this file still refers to. In this file I need to swap the list element types, the rbkam parameter type, the constructor call, the two alignment casts and the font construction. The behaviour stays the same.

I considered two shortcuts. One is a using directive for ElvaRo.RenderingDefinitions. The other is alias directives that keep the old short names pointing at the new types. The alias route keeps the unclear names in the code, which defeats the point. A namespace import would work, but this file already writes ElvaRo.RenderingDefinitions.RectangleRD and PointFloat out in full. The sibling files use global::-qualified names for the same types. So I'll write global::ElvaRo.RenderingDefinitions.BatchTextDrawItem and the others in full too. That is verbose, but it is consistent and leaves no room for ambiguity with similarly named types elsewhere.

The casts need the most care. enumHorizontalAlignment and enumVerticalAlignment are cast straight to the alignment enum, so they depend on the numeric values lining up. I should confirm that Alignment kept the same underlying values as tavvt. If a member was reordered during the move, labels would silently shift anchor. The ref rbgwz argument and the later assignment to rbgwz also rely on the constructor keeping its ref parameter in the same position. The SharedFont constructor has to still accept a font plus a size, so that the 90% measurement is unchanged. rbjbe and rbjol are passed the new types, and their signatures probably already changed along with the rename, but I should check that they take BatchTextDrawItem and SharedFont.

Other code has to move too. The companion event marker drawing code that disposes its text lists needs its loops and declarations renamed. So do the polar title and marker text code and the 3D surface title labels and device bundles. Any remaining tavxd, tavxo, tavvt or tawbn reference anywhere will fail the build. A full-solution search for those names is the real completeness check. The renderer's batch text method rbhmr probably now takes a list of BatchTextDrawItem, so every caller must hand it the new type.

The build is the first check. Beyond that, a rendering test should place event markers with each horizontal and vertical alignment combination and confirm that label anchors and background rectangles match the current output. It should check that rbgwz still comes from the 0.9-scaled font measure, not the full font. It should confirm that a marker with a NaN coordinate still adds nothing to the list, and that labels still end up in the right clip group.